The RevProjManagement control tells any scripting container that it accepts untrusted callers and untrusted data. Yet a page script can use it to log in, read settings and set callbacks. It should stop advertising those options and refuse any request to turn them on. Separately, asking for the last error code before any call has failed should answer 0 with an empty message, not depend on whatever LastError holds.

Today GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns S_OK for every request. So a container is told the control takes untrusted input on both counts, and that matches nothing in what the control does. I could drop the whole IObjectSafety implementation instead. But keeping it and answering honestly is clearer: report 0 for both supported and enabled options. In SetInterfaceSafetyOptions, return E_FAIL (0x80004005, wrapped in unchecked because it overflows int) when the caller asks to enable either bit. The test for that is dwOptionSetMask & dwEnabledOptions against the two flags. A request that only clears bits, or touches other bits, still gets S_OK, so hosts that probe harmlessly keep working.

While here I also set LastError in the constructor to an Error with Code 0 and an empty Message, before the try block. That way getLastErrorCode has a defined answer before anything has failed, and even if construction throws part-way. Before this, LastError was probably null until the first failure.

The new test constructs RevProjManagement and restores App.Instance.SpecialFolders afterwards, since construction probably touches it. It should pin down that the enabled options come back as 0 and that a request for mask 3 with enabled 3 returns nonzero. It would be worth checking whether any host setup or registration depends on the old answer.